The Bing geocoding provider crashes on incomplete responses. A forward geocode result with no postal code throws a null reference error. A reverse geocode that returns no results throws instead of reporting that nothing was found. Street numbers with letters or trailing text, such as "12a", make address parsing fail. So does an address with no street line. These lookups should degrade gracefully: keep whatever fields are available, report "no address" when there is none, and extract just the digits of the house number.

In the forward geocode path, ZipCode is built by calling Replace directly on g.Address.PostalCode. When PostalCode is null, that call throws a null reference error. The reverse geocode path indexes Results[0] without checking anything, so an empty or null result set throws as well.

ParseStreetNameAndNumber has the subtlest problem. regexNumber is @"\d+[\p{L}*\s*]*", so it matches the digits plus any letters and whitespace that follow. int.Parse is then given text like "12a", and it throws a FormatException rather than discarding the letters as the comment claims. Regex.Matches also throws when AddressLine is null.

For the postal code, a null-conditional call is enough; a missing code should simply leave ZipCode null. For reverse geocoding, I take the first result with FirstOrDefault, guard with null-conditionals, and return null when there is no address. I prefer that to an empty Address, because an empty object looks like a real but blank location. Every caller of the reverse geocode method still needs a look to confirm it handles null. FirstOrDefault also needs System.Linq imported in this file, which I have to check.

In the parser, I narrow regexNumber to plain @"\d+". Then int.Parse only ever sees digits, and the trailing letters are never matched, which is what the comment intended; I'll reword the comment to match. When AddressLine is null, I return an empty Address before any regex runs.

Tests should pin down four cases:
- a geocode result with a null PostalCode produces an address with a null ZipCode instead of an exception;
- a reverse geocode with empty or null Results returns null;
- an AddressLine like "Main 12a" yields StreetNo "12";
- a null AddressLine yields an empty address.